The exchange export builds its list of incomes (Поступление) from the main account, but incoming payments should be taken from the debtor's funds account. As things stand, the exported income records reflect the wrong account, so the exchange data misstates what was actually received.

Both places that build the incomes list pick the account by accounting group. The one that works from manProcId calls AccountBO.GetByGroupAndManprocId with AccountingGroupsEnum.MainAccount and then reads confirmed income transactions for the first account returned. The buffered path asks dataBuffer.GetAccountByGroup for MainAccount and returns an empty array when nothing is found. The problem is only which group is asked for. Both paths have to switch to AccountingGroupsEnum.DebtorsFounds together, or the two code paths would disagree. I'm keeping the existing shape, first-account selection and the null/empty handling. A procedure with no debtor-funds account now yields an empty incomes array where it may previously have produced entries.

I should probably check whether the buffer preloads accounts for the DebtorsFounds group. If it only caches certain groups, the lookup would silently return null. Other exporters in this area likely use MainAccount too and still need a look for consistency. A test should set up a procedure with both a main account and a debtor-funds account, each with confirmed incoming transfers. It should assert that only the debtor-funds transactions show up, on both the direct path and the buffered path. It should also assert an empty result when the debtor-funds account is missing.